The UIManager sources no longer build against the current ZAP SDK. Its enum and constant names have changed, for example ZMotion.Linear and EaseOut. Some files also carry a ResourceStrings alias that points at Valrolio.Common resource classes. The UI code should compile cleanly again against the updated SDK and gizmo libraries.

In this file, the animation property builds a ZAnimation of 250 with ZMotion.Linear. The SDK now spells its motion constants in upper case, with ZMotion.LINEAR and ZMotion.EASE_OUT, so that reference has to follow. Several files also declare a ResourceStrings alias, chosen between Resources_en_GB and Resources by ENABLE_BRITISH_ENGLISH. Nothing in this file appears to use that alias, so I drop the whole conditional block rather than repoint it. Before removing it, I still need to grep that no remaining code depends on the alias. The HardwareControls alias to Valrolio.Gizmos.BronxStyles stays, and BronxStyles is now defined as a static class naming the volume buttons.

The same renames run through sibling files. There, ZAppletStatus and UserRequestStatus values, ZWiFiSetupStatus cases, and the ZButton.Red cancel button change too, and the Paused case drops out. Those are judgement calls, so I should check each new mapping carefully. For this file, the test is mainly that it compiles. The animation should still be linear at 250, so behaviour should probably be unchanged.